The source comments and XML docs in the FlexGrid code still point to internal tracker numbers, such as "see issues 44280, 44770" in the AutoSize remarks. Outside readers can't look these up, so they are noise. Remove the references and keep the explanations intact.

The remarks on this AutoSize overload explain that row and column indices must lie within 0..Rows.Count - 1 and Cols.Count - 1. The reason is that during form loading the counts can be smaller than the indices passed in, which throws an exception. The sentence ends with a parenthetical citing issues 44280 and 44770. That reference ends up in the generated API docs, where users can't resolve it. The explanation is already complete without it, so I am dropping only the parenthetical and leaving the rest of the sentence, including "This is actual for all Autosize routines", as it is.

The same cleanup is happening across the other FlexGrid files, with TFS and bug tags being stripped from inline comments. I won't rephrase the surrounding text, so that nothing about behaviour or the documented constraint changes. The edit is limited to a documentation comment. Nothing needs testing beyond checking that the XML doc comment is still well-formed and that the cref to AutoSizeCols still resolves.